The app should reopen in the language the user last picked. Today, first use of the shared localization instance seems to fail during type initialization, or at least never loads the saved choice, because the settings path is not ready yet. Without this the UI either breaks or starts in the default language.

In Loc, the shared instance `I` is a static auto-property initialized with `new()`, and it is declared near the top of the class. `SettingsFile` is a static readonly field built with `Path.Combine`, and it sits much further down. C# runs static field initializers in textual order. So when `I` is created, `SettingsFile` is still null. The constructor probably calls `ReadSaved` to pick up the stored language, and that would then read from a null path. The likely result is an exception wrapped in a TypeInitializationException, or a silent fallback to the default language.

I could move everything into an explicit static constructor, or make `SettingsFile` lazy. The smallest fix that keeps the public shape the same is to declare `I` after `SettingsFile`. I will keep its comment so nobody moves it back. I still need to check any other static fields the constructor reads, and they must also come before `I`. A test should touch `Loc.I` with an idioma.txt already saved and assert that the current language matches it and that no exception is thrown.